The slot value label (a count like "x3" for materials and Etc items, a reinforce level like "+2" for gear, blank for +0 or an empty slot) is built by the same branching in four separate slot scripts: inventory, smelt, reward and shop. Any tweak to the format has to be made four times and can drift. There should be one shared rule for this label so every slot type shows item values the same way.

In Smelt_Slot the value text checks whether Smelt_Item is null with ReferenceEquals and blanks the text if so. Materials and Etc items get "x" plus Temp_Value. Otherwise a value of "0" blanks the text, and anything else gets "+" plus Temp_Value. Inven_Slot, Reward_Slot and Shop_Slot repeat this, except that they test an IsEmpty flag instead of the item reference. I'll put the rule in one public static method on Inven_Slot that takes the item and the value string. Every slot already holds both, so all four call sites become one line. The shared method tests for a null item the way Smelt_Slot does. For the other three slots that matches only if IsEmpty means exactly "item is null", and I still need to confirm that.

A small test should fix the outputs. A null item gives an empty string. Materials and Etc items give "x"+value, even when the value is "0". Other types give "" for "0" and "+"+value otherwise.